The game-mode client code no longer builds: the call that collects special (sellable, non-scrap) items passes its "no exclude tag" argument by a parameter name that the scrap-grabbing helper no longer accepts. The call should compile again and keep grabbing special scrap with no exclude tag.

This code calls scrap.Grab three times. The weapon and non-weapon calls pass DiomedesTags.ScrapRemoveExcludeable and Logger by position, so a parameter rename does not affect them. The special-scrap call is different. It passes excludeTag: null and logger: Logger by name, and the signature of Grab probably now names that parameter ExcludeTag. I can't tell why it is capitalised that way. Since the name no longer matches, the named argument fails to compile. ClientMatch has the same kind of problem, where SetupLogging now takes enricher instead of enrichWith, so the parameter renames seem to be happening across the project.

The fix is to use ExcludeTag: null. I could pass null by position instead. I prefer to keep the name, because a bare null argument would hide the fact that the special filter means "no exclude tag". The logger: name stays as it is. I should still check that Grab still calls it logger. The test here is mostly that the project compiles. I should also check that specialScrapSum is still filled and logged at debug level, and that GrabbableObjectFilter.Special still picks out sellable non-scrap items when no tag is excluded.